The UI tests build MainForm and other controls on whatever thread xunit hands each test. That works for simple checks, but the help pages need a web view, a download progress dialog and message boxes to run on a proper UI thread that has a message loop. Without one, those parts can't be tested reliably. Every test that touches forms, the startup and version tests included, should run on one shared UI thread. They should also keep the UI culture and saved settings their setup chose, so they behave the same way whichever runs first.

Today each startup and version test calls Env.Reset and then either Env.RunMain or Env.NewMainForm straight from the xunit test thread. Env.Reset sets Thread.CurrentThread.CurrentUICulture, writes startup_ini and deletes the old logs. The RunMain-based tests then reach into the running form with form.Invoke(new Action(...)), because their callback is not on the form's thread. The NewMainForm tests just construct the form on the test thread and dispose it with a using block. The tests mix threads, and that only works because none of them yet needs a message pump.

The new help tests change that. They drive wbHelp_Navigating on a WebBrowser, wait for a DownloadProgress dialog to appear and read its lbStatus label, and answer message boxes. A WebBrowser needs an STA thread that keeps pumping messages, and the download dialog has to stay responsive while the test thread waits. So Env is getting a single long-lived UI thread, held as a Control named Dispatcher and created by StartUiThread, plus a way to run a test body on it. I want every form-touching test to go through that same thread, not just the help tests. MainForm has statics such as sha1Robotist and sha1Studuino, and the ServerRoot setting is applied before those statics exist. Creating forms from several different threads in one run would make the order and thread affinity of that state depend on which test runs first.

The subtle part is Env.Reset. It sets the culture on the current thread, so it has to move inside the UI block. If it stayed outside, it would set the culture of the xunit thread, and MainForm would be built on the UI thread with whatever culture the previous test left there. The nl-NL fallback test and the test that starts in "en" but then applies the saved ja language would then assert against the wrong texts. So in each test I wrap the whole body, Reset included, in Env.Ui.

Once the body runs on the UI thread, the form.Invoke wrappers inside the RunMain callbacks are redundant. They could even deadlock, depending on how RunMain waits for the form. I drop them and assert directly on the form. That assumes RunMain calls its callback on the thread that owns the form, so I still need to check RunMain and adjust it if it runs the callback elsewhere. ASecondStartShowsAlreadyRunningAndNoSecondWindow already asserted without Invoke. It now calls Program.Main a second time and checks Application.OpenForms from the UI thread, which is where that collection is meant to be read.

The deployed-version tests create temp files and a manifest and delete them in finally blocks. I keep that cleanup inside the UI body so it still runs after the form is disposed, on the same thread. Env.Ui also has to rethrow assertion failures from the UI thread on the test thread with their original stack, which is presumably why ExceptionServices is now imported. Otherwise a failing assert would hang or surface as an unrelated error. The language tests get the same wrapping.

What the tests should still pin down is unchanged: the English fallback for an unlisted language, the saved language winning at start, the already-running message with only one MainForm open, the assembly version with no update button when not deployed, and the update button shown for a newer deployed version but hidden for an unreadable provider. The difference is that they now run under the same threading the help tests need.